UI sounds always play at the full sound volume from the settings. Some interface sounds, such as soft rollover ticks, need to play quieter than others while still following the player's volume setting. Callers need a way to lower an individual UI sound's loudness.

Right now UISoundPlayback sets the pitch and clip, then assigns Main.reader.soundVolume straight to UIaudio.volume before PlayDelayed. Because the volume is read at every play, a settings change applies to the next sound. But every UI sound comes out at the same level. A caller could set UIaudio.volume itself after the call, but the next call would overwrite it anyway. So I'll add an optional volume parameter, defaulting to 1, and multiply it by the settings volume. That way the user's setting still acts as the ceiling, and each call site only states a relative level.

The default of 1 keeps every existing call unchanged. Values above 1 would just raise the product, and Unity probably clamps AudioSource volume to 1, so that's harmless. A value of 0 means silence. I should look at which callers, probably the rollover and tick sounds, should pass a smaller factor. A test should pin down that the resulting volume equals soundVolume times the factor, and that the default matches the old behaviour.